Across the hand code, some type names are written fully qualified even though the file already imports their namespaces. Examples are System.Collections.Generic.Dictionary, UnityEngine.Mesh, UnityEngine.Texture2D and System.Globalization.CultureInfo. The file then mixes short and long spellings of the same types. The cleanup should make each declaration use the short names so the code reads consistently, with no change in behaviour.

In this file the model cache is declared as a nested System.Collections.Generic.Dictionary of UnityEngine.Mesh. The palette field is typed as UnityEngine.Texture2D, while the Palette() method next to it already returns plain Texture2D. The invariant culture field Inv is typed System.Globalization.CultureInfo but is initialised from the short-named CultureInfo.InvariantCulture. Because short forms already compile in these same places, the needed usings for System.Collections.Generic, UnityEngine and System.Globalization are probably present. I'll switch these three declarations to the short names and leave the types themselves untouched.

I'm doing the same in the sibling hand files: Renderer, Transform, Vector3, Weapon, ProjectileSystem, Exception and Object.DontDestroyOnLoad. Object is the one to watch, since System.Object could make it ambiguous. That file needs a look to confirm it doesn't import System. In the gunwall code, dropping the Unity.Mathematics using also removes the (float3) casts. That only compiles if the projState fields take Vector3 directly, or if an implicit conversion covers it, so I need to confirm which. No test is needed beyond a clean build with identical behaviour.